The tara dictionary view model is hard to read because of its local names. A single letter `c` stands for the decimal separator in one method and for a network response in another. `t` means an inner-tara row. Other names say nothing about what they hold: `flag`, `items`, `text`, `num`, `sel`, `isChangeData`, the misspelled `taraInclud`, and the handler `T_PropertyChanged`. Anyone reviewing weight validation, tree reload or inner-tara selection has to work out each name from context. I want these names to say what they hold, with behaviour left exactly as it is.

In this view model, locals and one handler have names that hide their meaning. The weight validation method reads the culture's NumberDecimalSeparator into a char called `c`. LoadCategory then reuses `c` for the ResponseData returned by GetTaraCategory. `flag` records whether the edited tara was found. `items` is a TaraCategoryModel in four separate loops. `t` is an InnerListModel in DeleteInner, AddInner and UpdateSelectIncludedTara, and its PropertyChanged handler is named `T_PropertyChanged`. `text` is the name entered by the user, `num` is a weight, `sel` is the list of picked ids, and `isChangeData` differs from the IsChangeData property only by case. Nothing here is broken. The names just make every review slower, and the `isChangeData`/IsChangeData pair is easy to mix up.

I am doing a pure rename and touching no logic. The new names are `separator`, `responseData`, `found`, `category`, `row`, `name`, `weight`, `selectedIds`, `changed` and `taraInclude`, and the handler becomes InnerRow_PropertyChanged. I could also tidy the code while I am in here, for example the redundant `value?.Length` check inside a block already guarded by `value?.Length > 0`, the repeated `value.Split(separator)` calls, or the `isProccess` spelling. I am leaving all of those alone. Each one is either a behaviour change or a field rename with a wider reach, and mixing them in would make it harder to confirm that this pass is behaviour-neutral.

There are a few scoping points to check. In the dialog branch, `name` must not shadow anything. It sits inside a method whose other locals are `taraModel` and similar, and NameExist takes its own `name` parameter in a separate method, so there is no conflict there. Still, I need to confirm that no enclosing local in that method is already called `name`. `changed` in CheckChanges is new to that method, and `changed` in UpdateSelectIncludedTara is already a local there, but each method has its own scope. `weight` appears in two different methods and `category` in several, and neither collides. `row` stays inside methods whose lambdas use `x`, so it clashes with nothing.

The handler rename has to be applied consistently. It is subscribed in AddInner and in the loop that builds InnerList from TaraIncludes, and it is unsubscribed in DeleteInner. If I miss one of these, the project fails to compile. I also need to search the project for any other reference to `T_PropertyChanged`, such as a XAML binding or an unsubscribe in some cleanup path, and update it. It is private, so probably there is none. The summary comment above the handler describes isProccess, does not name the method, and stays as written.

The edge cases are only the ones a rename can break: capture inside lambdas. `selectedIds` is captured by the Where lambda in GetListForSelect, and `CurrentTara.Id`/`tara.Id` are captured in FirstOrDefault. As long as every reference moves with its declaration, the closures bind exactly as before.

No new tests are needed, since behaviour does not change. Existing checks still have value, though. Weight validation should accept "0.5" and reject "05". For UnitType 2 it should reject more than 6 characters or any separator. For UnitType 1 it should enforce at most 3 digits on each side of the separator. After a reload, the edited tara should be reselected with its category expanded. Deleting an inner row should detach its handler and free its id in GetListForSelect. If those tests exist, they should pass unchanged. A successful build is the main guard here.